QR-code sign-in does not track the phone. After switching the login window to QR mode, scanning and confirming on the phone often never shows up: the status label does not change and the user is never signed in. QR sign-in should follow the phone through to a signed-in session.

When the switch panel moves to the QR page, the handler sets istLogin and clears isLoginPage, then starts a new gainQrImage thread. I suspect another path also fetches a QR image when this page opens, which still needs a look. If so, two fetches race and the oauthKey being polled can differ from the one behind the picture the user scans. Dropping the extra thread start leaves only one fetch.

The status branch that draws BitmapResource09 and centres lblQrStatus also sets isRefreshCodeImage = true. Its comment says this stops further polling in Heart_Tick. So once that branch runs, later scanned or confirmed states are never read. I will stop setting the flag there so polling keeps going. I still need to check what now lets a click on pnlQrOverlay fetch a fresh QR code, since that depended on the flag. A test should switch to QR, wait for pnlQrImage, set the stub status for the current oauthKey to scanned and then confirmed, and expect the QrCodeSuccess text and then a signed-in user.